A DRANETRA(n) reference in a text never resolves to the right filter entry, because the number in the brackets is read wrongly. Separately, some communication types should also be reachable under the names LANNETEC_TCP_IP, TCP_IP_Server, ISO_on_TCP, Modbus_TCPIP and WebServer.

When the code finds a DRANETRA( token at Pos, it looks for the closing ")" starting at Pos + 4. It then takes the text between them with Mid starting at Pos + 4. "DRANETRA(" is nine characters long, so that start lands inside the keyword. Inhalt becomes something like "ETRA(3" rather than "3", and the conversion inside the Try fails. The fix is to start at Pos + 9 and take a length of Enden − Pos − 9, so only the index is left. The search for ")" can still begin at Pos + 4, since no ")" can occur inside the keyword. The Inhalt.Length > 0 guard still catches "DRANETRA()". A test should check that DRANETRA(3) selects the third filter entry, allowing for the 1-based count noted in the comment, and that an empty or non-numeric argument does not throw.

For the new names I add enum members that equal the existing values VISAM_TCP_IP, ISO_TCP, MODBUS_TCP and WebRemote. I do this instead of adding new values, so every existing switch on those values keeps working with no new cases. The catch is that with duplicate values, ToString or Enum.GetName may return either name. I still need to check whether anything persists or compares the name text rather than the number. A test should confirm that Enum.Parse of each alias gives the same value as its original.